Code that holds a recipe file system through the IRecipeFileSystem interface can only call the methods the interface declares today, such as Rename, RenameActiveRecipe and Save. It cannot read whether the system is available, what the current directory is, whether drag, drop or directory creation is allowed, or which columns to show. It also cannot subscribe to availability or contents changes. Callers therefore have to depend on the concrete RecipeFileSystem base class. I want all of that state and both notifications reachable through the interface, so that UI code and tests can work against the abstraction alone.

RecipeFileSystem is a MustInherit class that implements IRecipeFileSystem. It declares two public events, AvailabilityChanged and ContentsChanged, plus a run of read-only properties. Most are MustOverride: AllowCurrentDirectoryDrag, AllowCurrentDirectoryDrop, ColumnDefinitions, CurrentDirectory, CurrentDirectoryName, CanCreateDirectory, CanNavigateUp, DeleteDirectoryPrompt, IsActiveSystem, IsAvailable, IsPermanent, NeedsMountInstructions and ShowButtonText. MountInstructions is Overridable and returns String.Empty by default. None of these members carries an Implements clause, so the interface knows nothing about them. The only way to reach them is to hold the concrete type or cast to it, which defeats the purpose of the interface.

I add the fourteen properties and the two events to IRecipeFileSystem. In VB.NET that alone does not compile: a class member satisfies an interface member only through an explicit Implements clause, and name matching is not enough. So each matching declaration in RecipeFileSystem gets an Implements IRecipeFileSystem.X clause. Putting the clause on the MustOverride declarations in the base class means each derived file system keeps its plain Overrides and does not change. The virtual dispatch then carries the interface call down to the subclass. The alternative would be a second, private set of interface-only members in the base class that forward to the public ones. That adds boilerplate for no gain, because the public names and signatures already match exactly.

The details need care. ColumnDefinitions is typed ScrollableTableV2.IColumnDefinition() in the class and UI.ScrollableTableV2.IColumnDefinition() in the interface. Those must resolve to the same type through the file's Imports, or the Implements clause fails to bind. The events are declared As EventHandler on both sides, which keeps their delegate types identical. The interface events now have implementations, and code inside the class can keep raising them as it does today. The private _contentChangedLock counter and the swallowing logic described in its comment stay internal and out of the interface. MountInstructions keeps its String.Empty default, so subclasses that don't override it still satisfy the interface. I still need to check whether any other class implements IRecipeFileSystem directly without inheriting RecipeFileSystem. Such a class would now have to implement all sixteen new members, and mocks or test doubles of the interface are the likely candidates. I also want to check for any existing shadowing member in a subclass that might conflict.

Once the interface carries these members, call sites that cast to RecipeFileSystem just to read state or hook the two events can probably switch to the interface. That cleanup can follow separately. It isn't required for this step.

A test should hold a concrete file system as IRecipeFileSystem. Reading each property through the interface should return the same value as reading it on the class, and MountInstructions should come back empty when it isn't overridden. A handler attached to AvailabilityChanged or ContentsChanged through the interface should fire when the class raises the event.